When a band scan starts, the power level picked with the Min, Half or Full power buttons is never sent to the radio. The scan then transmits at whatever power the radio already had. The scan should use the selected power.

Before a scan transmits, the scan routine sends the band start frequency with "FA" and then "FS1". It then tries to send a power command: PC001, PC127 or PC255. It picks one by testing whether MinPwrButton, HalfPwrButton or FullPwrButton has a BackColor of Color.LightBlue. The selected button is probably highlighted in LimeGreen elsewhere, so none of the tests match. No PC command goes out before the 2 s pause and TX1. I still need to confirm which colour the button click handlers set.

Keeping the selection in its own variable would be cleaner, but the form already uses the button colour as its state. So I'll just compare against Color.LimeGreen in all three tests. I should also look for other places that still compare against LightBlue. If no button is highlighted, no PC command is sent, as before. A test should select each button in turn and check that the matching PC command follows FS1 and comes before TX1.